When a web is selected, the rights table shows an ID for each group row but leaves the ID column empty for the people who hold a role directly. Role members should carry their SharePoint user ID too, so every row can be identified in the same way.

The role reader calls GetUserCollectionFromRole on the UserGroup service and builds a Permission for each user node. It fills UserName, LoginName and Description from the Name, LoginName and Notes attributes. A comment says that, unlike the group reader, it records no ID. So role rows reach the table with an empty ID, even though the service returns an ID attribute on these user nodes, probably just as it does for group users.

The fix is to read ID from the same node as the other fields and drop the outdated comment. Like the other attributes, it is indexed directly. A node without ID would throw, the same as a node missing Notes would today, so I am not adding a null guard for just one field.

The expand-groups condition in AddWebDataToDT also looks inverted and needs a look alongside this. A form test should pin down that selecting Intranet gives the role rows IDs 7 and 8 next to the group IDs.